The call that adds exhaust ventilation to the PHPP case passes its five result values (run time per use, per year and per day, plus the daily exhaust total and daily exhaust rate total) as ref. These are outputs only, so the call should treat them as outputs.

Right now the call to phpp_case.add_ExhaustVentilation hands OutRunTimePerUse, OutRunTimePerYear, OutRunTimePerDay, OutDailyExhaustTotal_m3 and OutDailyExhaustRateTotal_m3 in by ref. The inputs are the selection type, the exhaust flow rate, a NaN run time per use, and the yearly run time (NaN when unset). Those five values are results the case computes, so ref says the wrong thing: the callee could read whatever the caller left in them, and the caller has to initialise them first. Passing them as out makes the contract clear, and the compiler then makes the method assign every one.

I am changing only the call site here. The signature of add_ExhaustVentilation in the PHPP case class has to switch those five parameters to out in the same step, or the call won't compile. I also need to check that every path in that method assigns all five, including early exits on NaN input. Any other callers of the method need the same edit. A test should feed a known selection, flow rate and yearly run time and check all five outputs. It should also run with yearly run time left unset (NaN) to confirm every output is still set.